The set-PIN window can crash when the server returns no response on a failed PIN change, because the failure branch reads the error straight off it. Its inactivity timer also keeps running after the window closes. The window should fail gracefully and release its timer when it closes.

In SetPin_Click, the else branch logs enrollResponse.Error and then puts it into StatusTextBlock.Text. If the ManageUserPin call yields a null response, that branch is probably how we end up there, and reading Error throws a NullReferenceException instead of showing a failure. Switching both reads to the null-conditional form keeps the current behaviour when a response exists. With no response, it logs an empty reason and leaves the status text blank. The PIN boxes are still cleared either way. The same pattern in the user-verify PIN handler gets the same fix.

In InitializeIdleTimer, _idleTimer gets its Tick handler and starts, but nothing stops it when the window goes away, so IdleTimer_Tick may still fire afterwards. I'd rather hook Closed once than add Stop calls on each exit path, because Closed covers every way the window shuts. A test should cover two things: a null response on the failure path doesn't throw, and the timer isn't enabled after the window closes.